Making the program the default PDF handler fails on a user profile where Explorer has never recorded a choice for .pdf files. The association should succeed whether or not that per-user setting already exists, so the program opens PDFs from Explorer and the File Open dialog.

After writing the shell command, the association code opens the current user's Explorer FileExts\.pdf key with OpenSubKey(..., true) and sets Application and ProgID to className on it. OpenSubKey returns null when the key does not exist. On a fresh profile, or one where no program has ever been picked for .pdf, extAssocKey is null, so the following SetValue call throws a NullReferenceException and the association stops partway. The key is created by Explorer once a user picks an application, which is why this path fails on some machines and not others.

I'll use Registry.CurrentUser.CreateSubKey for that path. It opens the key writable when it exists and creates it when it doesn't, so existing profiles behave as before and new ones get the key. A null check that skipped the step would leave the File Open dialog association unset, so creating the key is the better choice. The UserChoice handling after it probably works off extAssocKey and still needs a look to confirm it copes with a newly created, empty key. A test should cover two cases. On a profile without FileExts\.pdf, the association completes and Application and ProgID equal className. On a profile that already has the key, those values are overwritten.